The UI tests treat December 2026 as a closed monthly period. That does not fit the monthly close test, which closes the period after the last closed one and expects it to be listed once. December should now be the open period. The ledger export test still picks "December 2026" in cmbPeriod and expects region 1's December entries JE-6003 and JE-6004. It needs to use a period that is still closed, so it keeps checking that a loaded batch is written to Excel under its batch number.

Today DataExportWritesTheLedgerBatchToExcel first checks the "Please create or load a batch before exporting." message. It then chooses "December 2026", region 1 and a new batch (data value 0), and loads. It expects JE-6003 and JE-6004 in the grid. In the exported workbook's Data cells, it expects JE-6003 after the batch number, plus JE-6004 and 211.40. Once December is no longer a closed monthly period, "December 2026" probably is not in the period list, so Choose would fail before any assertion runs.

Another closed period the suite already uses is the weekly "Week 50". I move the test there rather than onto the open period. A ledger batch is built from a closed period's entries, and the sibling test DataExportListsTheSavedBatchAndKeepsItsStatus also moves to "Week 50", so both export tests stay on the same period. Week 50 covers less of December. For region 1 it should hold only JE-6004, so the grid assertion becomes that single reference. The workbook check becomes JE-6004 appearing after the batch number, with 96.20 as its amount. I should confirm both values against the seeded entries rather than assume them. The first step, exporting before any batch is loaded, stays as it is. So does the export timing check.

Other tests change with this. The close test now finds the new period by its FromDate and checks its description and ToDate. The reconciliation and inventory value tests use the open period (id 0) or period 1 where they used to use period 2, and one drops its period 2 check. The period-button test starts from period 4001. The summary comments need rewording so they stop calling these December's entries.